The method-save test that simulates a server refusal uses its own private HTTP handler, which duplicates the one-shot failure handler that the explorer tests already use. This handler also replaces the client's primary handler. The save test should fail the save POST the same way the rest of the suite does, so that there is one shared failure-injection helper and the save test covers the same pipeline as the others.

Right now MethodSaveTests has a private FailingSave class that wraps Api.Server.CreateHandler(). It answers any path ending in "api/method/save" with a 500 and sets Posted. It is wired in with ConfigurePrimaryHttpMessageHandler, so the test replaces the whole primary handler with its own wrapper. ExplorerTests already has FailOnce, which does nearly the same thing. FailOnce is armed, fails the next matching request once, disarms itself, and passes everything else through. It is a DelegatingHandler with no inner handler of its own, so it fits AddHttpMessageHandler and leaves the primary handler to whatever ProgramTest sets up. Two copies of the same idea is one too many.

I'll move FailOnce next to ProgramTest so every test class can see it, along with its System.Net import, and drop the unused import from ExplorerTests. Then I'll delete FailingSave. The save test creates new FailOnce("api/method/save") { Armed = true } and adds it through AddHttpMessageHandler. One difference matters: FailingSave failed every save, while FailOnce fails only the first. That is fine here because the test clicks Save only once. The signal that the POST happened becomes Armed turning false, which replaces Posted. The test should still check that the loading modal closes and that .mm-method-buttons loses d-none, so the user can save again.